The switch-version dialog and its row control use confusing names. The field holding the loaded teacher edition is called `teacher`, even though it holds the edition and not a single teacher. The picked version title is passed around as `versionl`, which looks like a typo. The handler also uses an underscore-prefixed local, `_teacher`, next to the field. Rename these so they say what they hold. Behaviour must not change. Reading and maintaining the version-choice flow should no longer mean working out these names.

In the dialog, PageLoad resolves ITeacherEditionService, calls GetTeacherEdition with the user info and ClassId, and stores the result in a field named `teacher`. Its Years then fill the panel with VersionItemControl rows. When any row raises VersionChoiceEvent, UserControl_VersionChoiceEvent calls ClearVersion on every row with the year and the title. It then finds the TeacherInfo in the field's Teacher list by teacherId, keeps it in a local called `_teacher`, copies its name, and copies the picked id, year and class. The name `teacher` for an edition object that has a Teacher collection makes `teacher.Teacher` confusing to read. `versionl` is unclear, and the underscore local only looks different from the field by a prefix.

I rename the field to `teacherEdition`, the local to `teacherInfo`, and the parameter to `versionTitle`, since the value is the button's Content text. The parameter name shows up in the event handler, in the row control's click handler, and in ClearVersion's signature and comparison. I rename it in every one of those places so the meaning stays the same from where the event is raised to where it is used. These are fields, locals and parameters, and ClearVersion, which is public, is called with positional arguments, so callers are not affected. The event delegate's parameter names may deserve the same look, but nothing needs them to match.

This is a pure rename, and the logic stays exactly as it is. FirstOrDefault can still return null and then be dereferenced, and the handler still assumes `teacherEdition` is non-null. I leave those alone here. A test, or a quick manual check, should confirm two things. Picking a version still highlights only the matching year-and-title button. TeacherName, TeacherID, Year and ClassId still come out the same as before.